When report processing, repagination, parameter retrieval or page-range retrieval fails, or a requested page range is invalid, the engine reports the failure with the severity `Critical`. That is the wrong level for these failures, since the whole operation stops. These engine errors should carry the `Fatal` severity instead, so callers and error handlers can tell a failure that ended the operation from a lesser one.

In this file every asynchronous engine operation wraps a caught exception with `GetEngineException` and a factory that builds an error object with `ErrorSeverity.Critical`. Those error objects are `ProcessingReportEngineError`, `RepaginateEngineError`, `GetParametersEngineError` and `GetPageRangeEngineError`. The up-front page-range check does the same: when `Utilities.ValidatePageRange` rejects the range, it builds an `InvalidPageRangeEngineError` with `Critical`. In each of these paths the operation ends, through `callback.AsyncError` or the `ProcessReportCompleted` path. So the right severity is `Fatal`. I only change the severity argument at each site. The error types, the exception adaptation and the callback flow stay as they are. I don't add a mapping layer, because the severity is chosen at the point where each error is built.

Other parts of the project need a look. I need to confirm that `ErrorSeverity` has a `Fatal` member. I also need to find any consumers or tests that compare against `Critical` for these errors; they probably need the same update. A test should pin down the severity. It should make processing, repagination, parameter retrieval and page-range retrieval each fail, and pass an invalid page range. In every case the reported error should carry `Fatal`.